Tapping a level on the selector should actually open the game scene with that level chosen. Today the level tests can only confirm that the game scene failed to load. The tests should also stop hard-coding the unlock product identifier the game already configures.

In LevelTests, the level-tap test currently checks that sceneNeedToLoad is game. It then accepts the "Scene 'SceneGame' couldn't be loaded: it is not in this build" error in Log as the expected result. That pins down a limitation of the host, not behaviour a player sees. Now that the game scene is meant to load under the host, a better check is the real outcome. After tapping Level002(Clone), Host.ActiveScene should be "SceneGame" and LevelsManagerPrefab.Instance.lvToLoad should be 1. I compare both as one tuple so a failure shows both values. Making the scene loadable probably needs work on the host side, and that still needs a look.

UnlockId is also a copied string literal. It can drift from the identifier in PluginScript.Instance.listInApp[0], so I read it from there, as the new HomeTests does. That makes it a static property, not a const. Any use that needs a compile-time constant has to be checked.